The Edit Settings button in TFSRequestManager launches an editor for the configuration file with elevation. If the user declines the elevation prompt, or the editor cannot be found, the application fails instead of reporting the problem. Clicking the button should instead show an error dialog explaining that the settings file could not be opened, and the main window should stay open and usable.

Right now the settings handler builds a ProcessStartInfo with the "runas" verb and calls p.Start() directly. When it succeeds, it waits for the editor to exit, tells the user a restart is needed for some changes, and calls Settings.Default.Reload(). Nothing guards the Start call, though. Process.Start reports a declined UAC prompt or a missing executable by throwing a Win32Exception. That exception escapes the click handler, and the likely result is the unhandled-exception dialog or the application closing.

I'll wrap the start-and-wait block in a try that catches only Win32Exception. A catch-all would hide unrelated bugs, and checking for the editor up front would not cover a declined prompt. The catch shows an error message with the title "Error Editing Settings" and includes ex.Message. The success path stays exactly as it is, including the wait, the restart notice and the reload. This needs the System.ComponentModel namespace, which the file probably has to import if it does not already. The test should delete the fake editor, point PATH at a folder without it, and click SettingsButton. It should then assert that the only dialog shown is "Error Editing Settings" and that the form is still visible.